The start-screen tests build "a player who has won stages L001 to L(n)" with a helper that lives privately in their own test class, and the card tests repeat the same setup by hand. A new test of the fourth training match needs such a player too, but one still in the tutorial, whose wins alone move the tutorial on. The helper always skips the tutorial. I want one shared way to make these players, with or without the tutorial skipped, so that the setup exists in one place and tutorial tests can use it.

Today the start tests' class has a private static helper that does the whole setup. It makes a new data folder and runs the game once with the menu script ("wait 15"). It calls GameRun.PastTutorial on that folder and then sends the server three MEND messages per stage, from L001 up to the given last stage. Each message is a win with three stars, sent with the player's id and passcode and a rising request id. It returns the data folder. The card tests have the same loop written out inline for stages up to L029. So the same player-building code exists twice, and only this test class can call the helper.

The new need comes from the tutorial. I want a test of the fourth training match (L004). That test needs a player who has won L001 to L003 and has not been pushed past the tutorial. The wins themselves have to bring the tutorial to its Match4 step. The current helper always calls PastTutorial. PastTutorial raises the saved tutorialStep past the PVP step and signs out of Google Play, so it cannot make this player. Writing a third copy of the MEND loop in the tutorial test class would make the duplication worse.

So the helper moves next to PastTutorial in GameRun. It becomes public and gains a pastTutorial parameter that defaults to true, so every current caller keeps the same behaviour. PastTutorial gets the same optional flag. With false, it only loads the PlayerLogin from the player prefs and returns it, so the MEND loop still has the id and passcode. The save is not changed and there is no sign-out. I choose this over a separate "just give me the login" method because the lock on PlayerProfile and the persistent-path setup stay in one place. In GameRun the menu wait becomes the literal "wait 15\n", because the Menu constant belongs to the start tests' class.

In this file I delete the private helper and point all five callers at GameRun.PlayerWithStages. Those are the L006 match, the L007 match, the chat test, the L008 challenge from the event list, and the mode loop that needs L014. The arguments stay the same and the tutorial is still skipped by default, so these tests should behave exactly as before. The Menu and Selector constants and the Play helper stay in this class. The card test's inline loop collapses to a call with last set to 29.

Edge cases: the stage id is built with "L0" plus a two-digit number, so it only works up to L099. That is fine for the numbers in use. With pastTutorial false, nothing signs out of Google Play. The new tutorial test depends on the cloud copy not undoing the wins, and that is worth watching. The tutorial's step when the game starts from wins also needs a look. ManagerTutorial takes the maximum of the saved steps and a step based on the won count. That part should use GetPlayStep rather than GetReplayStep so the player lands on the right training match. I'll check that this gives Match4 after three wins.

The tests should pin down two things. First, the existing start and card tests still pass unchanged through the shared helper. Second, the new fourth-match test with PlayerWithStages(server, 3, false) logs "ManagerTutorial: step 6 (Match4)" and shows the Rainbow Feather prompt. That proves the non-skipping path really leaves the player in the tutorial.